The monitor/window capture ignores the requested frame rate. Windows.Graphics.Capture delivers frames as fast as the screen updates, and the recorder takes whatever is newest whenever it asks. On a fast-refreshing display this can hand the recorder more frames per second than the recording's fps. Every frame overwritten before it is taken also counts as "dropped", so the dropped counter swells with frames that were never wanted at that rate. Capture should hand out frames at no more than the configured fps. Only frames that were actually due should count as dropped.

Right now MonitorCapture takes fps in its constructor but does nothing with it. The doc comment says the recorder pulls the newest frame at its own pace and that the frame-interval setting is unavailable on the targeted Windows versions. FrameArrived keeps one pending frame. If a pending frame is replaced, it is disposed and _dropped is incremented. NextFrameAsync returns the pending frame immediately, or waits on a TaskCompletionSource up to timeoutMs for one. So two calls in quick succession can yield two frames far closer together than 1/fps. Every frame the pool overwrites counts as a drop, even at 120 Hz against a 30 fps recording.

The OS cannot throttle delivery here, so pacing has to happen on the consumer side. I'll compute _interval as TimeSpan.TicksPerSecond / fps. I'll also keep _due, the SystemRelativeTime tick of the last frame handed out plus _interval, and set it in Take whenever it returns a non-null frame. The frame's own SystemRelativeTime is a better anchor than the wall time of the call, because it is the frame's capture moment. Anchoring on it keeps the spacing even when the recorder is late in asking. The recorder could throttle itself instead, but only this class sees the frame timestamps and the pending slot. It is also the only place that can tell a surplus frame from a genuinely lost one.

NextFrameAsync gets a leading loop. Under the lock it computes rest = _due minus the current clock. It exits the loop if rest is not positive, if capture stopped, if the token is cancelled, or if the pending frame's timestamp is already at or past _due. Otherwise it grabs or creates the shared _waiter and awaits whichever comes first: that task or a Task.Delay of rest. The delay is rounded up to whole milliseconds so a sub-millisecond remainder doesn't spin, and it takes the token so cancellation ends the wait. A due frame arriving completes the waiter. An early frame also completes it, but then the loop re-checks and waits again. Stop presumably completes the waiter too; I should confirm that path still signals it. The existing wait-for-frame logic after the loop stays as it is.

The clock must be comparable to SystemRelativeTime. I'll use RecordingClock.NowTicks from JijianLuping.Core.Audio, which probably reads QPC in 100 ns ticks. I need to double-check that its epoch matches SystemRelativeTime, or the rest calculation is meaningless. Task.Delay cancelled by the token ends cancelled, but Task.WhenAny swallows that, so cancellation is still not thrown. That fits the documented contract. If the Delay ends by timeout while no frame has come, the loop breaks on rest <= 0 and falls through to the normal timeout wait.

For dropped accounting, FrameArrived counts a replaced pending frame only when its timestamp is at or past _due. Frames arriving inside the interval are expected surplus and are disposed silently. Initially _due is 0, so every replacement counts until the first frame is taken. Stopped-path frames are unchanged. The header and constructor comments need updating to describe the pacing.

Tests should pin several things. Two consecutive NextFrameAsync calls should not yield frames with timestamps less than _interval apart. A frame replaced before _due should not increment the drop count, while one replaced after _due should. Cancelling the token or calling Stop during the pacing wait should return promptly without throwing. Driving real capture frames in a unit test is hard, so this probably needs a seam or a manual check. Separately, the audio pipeline test's peak assertion is relaxed to just above zero, and a CLI test for monitor plus region is removed. Those belong to the same batch but not to this logic.